The hand-maintained protobuf serializer for the SyleDor messages mixes two naming styles. Most per-type readers and writers have descriptive names, but the Expedition messages still call helpers with numbered, type-prefixed names such as Read0_Msg_LC_ExpeditionResetResult_Tollgates and Read13_Msg_LC_ExpeditionResetResult_Partners. These are hard to read and hard to search for. I want one consistent naming scheme across all the serializer files so that each message type's reader and writer can be found by its type name. Behaviour on the wire must not change: messages should encode and decode exactly as they do today.

Today the Msg_LC_ExpeditionResetResult code writes Tollgates through Write0_Msg_LC_ExpeditionResetResult_Tollgates and reads it through Read0_Msg_LC_ExpeditionResetResult_Tollgates. It passes the existing instance and keeps the prior value when the reader returns null. Field 10 appends each Partners entry through Read13_Msg_LC_ExpeditionResetResult_Partners(null, …) inside a do/while over consecutive field-10 headers. The numeric prefixes say nothing about the type, and the rest of the serializer already uses names like ReadAwardItemInfo and ReadImageDataMsg. I am renaming the call sites here to match that scheme: tollgate data gets a tollgate writer and reader named after the type, and the partner entry gets its own reader named after the type. The surrounding control flow stays as it is.

Descriptive names bring a risk the numbered ones avoided: several types share a short name. AwardItemInfo, for example, is nested in many messages, so a bare null argument becomes an ambiguous overload. In the other serializer files I cast null to the exact nested type at each such call. For the expedition image data and partner readers I choose names that include the message name, so the uncast null still resolves to a single method. The Deserialize switch is renamed to the same scheme, and its accessibility changes from protected internal to protected.

I also want to drop the lazy list creation for Msg_LC_ExpeditionAwardResult.m_Items and Msg_LC_ExpeditionResetResult.Partners and use the field directly. That only holds if both lists are always non-null when the reader reaches those fields, for example because the message types initialize them when constructed. I still need to check that for both types. Without it, an incoming repeated field would hit a null reference instead of creating the list.

Tests should round-trip an ExpeditionResetResult with Tollgates set and with several Partners entries. One test should put non-adjacent field-10 entries in the stream and confirm they keep appending. Another should read into a reused instance and confirm it adds to the list rather than replacing it. ExpeditionAwardResult items need the same coverage, including decoding into a freshly constructed instance. The project also needs to compile with no ambiguous-call errors.